The standalone tests build a bare ConnectionStandalone object by hand inside Join. They do not run the client the way the host actually starts it in Standalone mode, so they miss the real startup path. They also share engine state with other test classes that may run in parallel. The tests should run against the client as the host really launches it.

Today Join checks GameObject.Find("ConnectionStandalone") and, if it is missing, creates a GameObject carrying a ConnectionStandalone component. That skips everything the real client sets up, such as Globals and its ConnectionMgr. I want the tests to start the client through LanleVoHost.Program.Start(true), the same way the host starts it in Standalone mode. I'll do that once in the class constructor, guarded by GameObject.Find("Globals") so a second test instance doesn't start it again. Then I'll pump frames with RunFramesUntil until Globals.ConnectionMgr.IsConnected(), and drop the manual ConnectionStandalone creation from Join.

Starting the engine once means the test classes share process-wide state. So I'm putting StandaloneTests and PlayerIOServiceTests in the same [Collection("Engine")], which keeps xunit from running them in parallel. Other engine-touching test classes probably need the same attribute, and I still need to check which ones.